The grid path drawer still asks for the action type `MoveNotCostActionPower`, which is being renamed to the more general `NotCostActionPower`. The path preview should go on finding the free-step action under its new name. That way it keeps showing correct action-power costs and the build does not break.

When it builds the path preview, the drawer looks up an action on the character's `MyActionAgent` with `FindAction`, using `ActionType.MoveNotCostActionPower`. If the index is non-negative, it reads `AffectTimes` from that entity's `ActionNotCostActionPowerComponent`. That value is how many move steps cost no action power. The enum member is being renamed to `NotCostActionPower`, probably because the effect is no longer only about movement. So this lookup has to use the new name or it will not compile. The comment that names the action should change with it. Nothing else here changes: the check that the index is at least 0, the component read, and the fallback of 0 free steps all stay the same.

I am keeping the local variable `moveActionNotCostActionPowerTimes` as it is, because it still describes free move steps. Other files that use the old enum member also need the rename. Any serialized data that stores the enum by name or value needs a look too. A test should check that a character holding this action gets the same number of free steps in the preview as before.